The relay's exception types carry state that no caller reads. DestinationNotAllowedException stores the failure kind and the requested host, and RelayException stores the upstream status. This is dead surface. Trim it so the exceptions carry only what is actually consumed, and keep the current messages.

When RelayNetwork resolves a destination, it throws DestinationNotAllowedException in two cases. One is ResolveFailed, when DNS returns no addresses. The other is when filtering leaves no permitted address. That case reports Forbidden if every address is forbidden and PrivateNotAllowed otherwise. Each throw passes the host along. The exception keeps Failure and Host as properties, but its message already says "destination not allowed: {failure}". Host is never part of the message. Before I drop the properties, I still need to confirm that no handler reads Failure or Host, and that none reads RelayException.Status.

The narrow fix is to remove the host parameter and both properties and leave the message format alone. The failure kind still survives in the message text, so the selection logic and its three outcomes stay the same. RelayException keeps Kind, and its message still includes status= when the status is nonzero. Its summary comment should say that the message carries the status. Any tests that asserted on Failure or Host need to move to checking the message text instead. The Forbidden versus PrivateNotAllowed choice should stay pinned by a test.